The PlayMaker action that fetches the random result tables still refers to the ServerModels wrapper types under the old PelriRixAssets namespace. Those wrappers now belong under WeltaLin.ServerModels, so this action has to refer to them there. Otherwise it stays tied to the old namespace and out of step with the other PlayFab server actions, and it may fail to compile.

This action exposes Tables_Values as an FsmArray. Its ArrayEditor attribute declares PelriRixAssets.ServerModels.RandomResultTableListing as the element type. On a successful call the callback builds an array of that type sized to TablesValues.Count. It then creates a fresh ScriptableObject wrapper for each entry, sets randomResultTableListing to that entry, and assigns the array to Tables_Values.Values. The wrapper types are moving to the WeltaLin.ServerModels namespace, and the inventory, grant-items and coupon actions are moving with them. That leaves this file as one more place that still names the old path.

I'll write out the full new namespace in three spots: the ArrayEditor typeof, the array declaration and allocation, and the CreateInstance call. A using alias, as some other actions have, would also work, but this file already spells out full names, so I'll keep that style. Nothing about behaviour changes. Indexing, the one-wrapper-per-entry creation and the keys array all stay as they are. I still need to check for leftover PelriRixAssets references elsewhere. Saved FSMs that stored the old type in the ArrayEditor may also need a look. A test should confirm that Tables_Values ends up holding WeltaLin.ServerModels.RandomResultTableListing instances, in the same order as the keys.